Several of our typed DataSet classes each carry their own copy of the same two small helpers. One adds a batch of same-typed columns to a table. The other reads a non-null column value and throws StrongTypingException when the value is DBNull. In one DataSet the check is repeated in every row class, with the table name typed by hand into the error message. The copies can drift apart, and a wrong hand-typed name would give a misleading message. I want one shared implementation used by all of these DataSets, with the behaviour and exception messages kept as they are.

In this DataSet, the class has its own static AddColumns(DataTable, Type, params string[]), which the table classes use to declare their columns. Each of the three row classes (DT_RepIesiriSecRow, DT_ListaStocLotRow, DT_ListaStocuriRow) also has a private instance Value<T>(string column). It reads this[column], throws StrongTypingException if the value is DBNull, and otherwise casts. The only difference between the three copies is the table name written into the message: 'DT_RepIesiriSec', 'DT_ListaStocLot' or 'DT_ListaStocuri'. Two other DataSets carry a static Value<T>(DataRow row, string column) that takes the table name from row.Table.TableName. One of those two also has its own AddColumns.

The problem is plain duplication, and the hand-written table names make it worse. If a table is renamed, or a row class is copied to start a new table, the message can name the wrong table and nothing will flag it. The static form that reads row.Table.TableName already avoids that, so it is the one I'll keep.

I'll move AddColumns and the DataRow-taking Value<T> into one internal static class in App_BE and bring it into each file with a static using. Call sites stay short that way: AddColumns(...) keeps working unchanged, and the row properties become Value<T>(this, "GENID") and so on. I considered a shared base class for the row types, but the rows already derive from DataRow, and a base class would add an inheritance layer just for two helpers. Extension methods on DataRow would put these helpers in IntelliSense on every row in the assembly, which I don't want. Keeping the class internal stops the helpers leaking out of App_BE.

Name lookup is the main trap. The row classes are nested inside the DataSet class, and C# looks at enclosing types before it considers static imports. So every local Value and AddColumns has to go, otherwise the old local versions will keep being called. The instance Value<T>(string) overload in the rows has to go as well, because name lookup would find it first and the two-argument call would then not compile. The per-row Text(string) helper is a trivial `as string` and has no table-specific message, so I'll leave it alone. The same removal has to happen in the other two DataSet files.

The message text will be the same only if each table's TableName matches the string that was hard-coded. The DataSet looks tables up by names like Tables["DT_ListaStocuri"], so they probably match, but I should check the table constructors. DataRow.Table is never null for a row created through a table's builder, so reading row.Table.TableName is safe for these rows. Casting stays an unboxing cast, so a column declared with a different type than the property still throws InvalidCastException, as it does now.

A test should build each typed table, add a row, leave an int column such as IDLOT null, and assert that reading the property throws StrongTypingException. The message should read "The value for column 'IDLOT' in table 'DT_ListaStocLot' is DBNull." The test should also assert that a set value round-trips through the getter, and that the tables still end up with the expected columns and types after AddColumns is called through the shared helper.